The HTTP helper that posts form values to the server depends on System.Web only to encode those values. That ties every project using it to that assembly. The helper should work without it, and the server must still receive the same form fields and values.

The form body is built by looping over mstrNames. Entries whose name is Nothing are skipped. Each name and value, with a Nothing value coalesced to "", is URL-encoded and joined with "=" and "&". The encoding is the only thing in this file that uses System.Web's HttpUtility. I can move to WebUtility.UrlEncode from System.Net, which the file already imports, and drop the System.Web import. The project reference to System.Web then probably needs a look too, because other code may still use it. The alternative, Uri.EscapeDataString, would encode spaces as %20 instead of "+". That is a bigger change to what the server receives.

The one visible difference is that WebUtility writes percent escapes in uppercase hex, while HttpUtility writes them in lowercase. Standard decoding on the server should treat both the same. Spaces still become "+". A test should build a body from names and values that contain spaces, "&", "=", non-ASCII characters and a Nothing value, and check that it decodes back to the same pairs. The tests that use HTTPHelper, such as the new exchange report URL test, should still pass.